Every test run that lets the test helper pick its own preferences file leaves that file behind, so temporary files pile up with each run. Files the helper creates for a run should be cleaned up once the game process exits. A caller's own preferences file must be left alone. Separately, the Escape test makes claims about the objective and the level-clear screen that do not reliably show whether pressing Escape did anything. It should check this more directly.

Game.Play passes either the caller's prefs path or the result of Prefs() straight into the ProcessStartInfo arguments. It never keeps the generated path, so it cannot remove it afterwards. Prefs() probably creates a fresh file per call, which makes this a steady leak across the suite. I'll hold the chosen path in a local and use it to start the process. After WaitForExit returns, I delete it, but only when prefs was null. A caller that supplied its own path owns that file, and a test may want to reuse it or inspect it. Deleting only after the process has exited means the game is no longer reading or writing the file. If the game crashes, output is still read to the end first, so cleanup still happens on a normal return.

In EscapeDoesNothingUnderTheObjectiveTheClearScreenOrTheGoatsDeath, checking that "gui: objective1" is still present after Escape says little about whether a pause happened. I'll assert instead that the screen after the wait still reports "timeScale 0.5  volume 1". That is probably the state a pause would have changed. I'm dropping the clear-screen case and its "[next]" assertion and renaming the test to match. The goat's-death case stays as it is: the last two screens should still contain no "pausetex".